The annotation app's printing path has no test coverage. Printer Setup should be checked to list every printer installed on the machine. Print should be checked to tell the user to install a printer when none exists. Both are real user flows that could regress unnoticed.

The test file already has classes built on AnnotationTests, such as AnnotationStartTests. They open a generated image and drive Form1's menus with helpers like Open, MakeImage, Menu, Answer and Ui.Click. Printing is not covered yet. I want a small AnnotationPrintTests class that follows the same pattern, rather than calling print code directly, so the menu wiring gets exercised as well.

For Printer Setup, MenuItem10 opens frmPrinterChoose. I check that comboBox1 holds exactly as many items as Printing.PrinterSettings.InstalledPrinters.Count, then press OK. Comparing against the live count means this check works whether or not the machine has printers. For MenuPrint I assume the build machine has no printer. I expect the message "Before you can print, you need to install a printer." and answer it with DialogResult.OK. That assumption makes the test depend on the environment, so I note it in a comment. If a CI agent ever has a printer, this step will probably need rethinking.